The generated update list gets the mods section wrong. For each .jar and .litemod file in the mods folder, the "name" and "url" fields can hold the file's whole path instead of just its file name. That makes download URLs like ".../mods/C:\...\b.jar", which clients cannot fetch. The hash lookup can also end up reading a doubled path. Each mod entry should carry only the bare file name in "name", the URL should be the mods root plus "mods/" plus that name, and the hash should come from the real file.

Both mod loops, the one over root.GetFiles("*.jar") and the one over "*.litemod", build the entry from fileChild.ToString(). That value feeds the name, the URL and the path handed to GetMd5Hash, which is root.ToString() plus a backslash plus it. What FileInfo.ToString() returns depends on how the FileInfo was made and on the runtime. For entries from GetFiles it is probably the full path on newer .NET, not the short name. That would leak an absolute path into the JSON and give GetMd5Hash a root-plus-full-path string that does not exist.

FileInfo.Name is always just the file name, so I use it in all three places in both loops. The comment above the hash line raises fileChild.FullName as the other choice for hashing. I keep the root-based path instead, since the comment requires that path to point at the same folder root lists. With Name, root plus separator plus Name is exactly that file again. This keeps the hash consistent with the listing, and it is the smallest change. Size still comes from fileChild.Length, which is unaffected.

A test should pin down the whole output for a pack with one .jar, one .litemod and one unrelated file. It should check that each mod has a bare "name" and that its "url" is the root plus "mods/" plus that name. It should check that the jar comes before the litemod, since the loops run in that order, and that the .txt file is left out. It should also fix the sizes and MD5 hashes, so a wrong hash path shows up as a failure.